Every message map in Module1 gets its base-map pointer by writing the same cast, `(void*)(delegate*<AFX_MSGMAP*>)&AfxBaseMap`. Some files write it inline at each call. Others wrap it in their own private property, such as `LumMapBase` in one file and `Base` in another. These are several spellings of one thing spread across the partial class. That makes the maps harder to read, and it is easy to get one subtly wrong. The wanted outcome is that every `AfxMakeMap` call uses one shared base expression, with no per-file duplicates, and every map chains to exactly the same base as before.

Right now each `AfxMakeMap` call takes its base argument as a `void*` produced from the address of `AfxBaseMap`. The address is cast to a `delegate*<AFX_MSGMAP*>` and then to `void*`. In this file the expression sits behind a private static `LumMapBase` property. The obstacle and shape dialog file has its own private `Base` property that is identical. The plan-view, schemes, room-page and application/frame/document files write the whole cast inline, sometimes three or four times in a row. They all compute the same pointer, but a reader has to check each spelling to be sure of that.

Module1 is one partial class, so any private member in one file is visible in all the others. That is exactly why these local helpers are a problem: two of them already exist with different names. If a third file added its own `Base`, it would collide with the one in the obstacle file, which is probably why some files chose to inline the cast instead. What I want is a single shared member on Module1, named `AfxBase`, that every map uses.

I could keep `LumMapBase` and have everything else call it, but its name ties it to this file's luminaire pages, and it would read strangely in the plan view or the document map. I could also turn the base into a real `AFX_MSGMAP*` value instead of a function-pointer-as-`void*`. That would change what `AfxMakeMap` receives, and it would need a look at how `AfxMakeMap` and the map chaining read that field. I am not going to change semantics here. `AfxBase` should yield exactly the pointer the old expression produced. Then the property is a rename-and-share, and the stored base of every cached map stays bit-for-bit the same.

In this file I delete `LumMapBase` and pass `AfxBase` in all the maps: `oiu` through `osf` with no entries, plus `ojz`, `olw`, `omu`, `oop`, `onj`, `onz`, `opr`, `oqq` and `qcc`, which keep their `On(...)` entries unchanged. In the obstacle file `Base` goes away. Both `ObstacleDlgMap` and the direct maps (`mlq`, `mmn`, `mog`, `ndt`, `nem`, `nfi` and the rest) switch to `AfxBase`. The inline sites get the same treatment: `PlanView_GetMessageMap`, `mps`/`mri`/`mrt`/`mqm`/`mxs`, `mww`/`mvb`/`mti`, and `qcu`/`qet`/`qoq`/`qfx`. `AfxBase` itself has to be defined once, most likely next to `AfxBaseMap` or `AfxMakeMap`. Before finishing I should search the project for any remaining `&AfxBaseMap` casts and for other uses of `Base` or `LumMapBase` that I have not covered.

Two edge cases matter. First, the caching: each map builds lazily into its `ref` static, so the base is captured once per map. As long as `AfxBase` is a pure expression with no side effects, evaluating it on every call costs nothing and changes nothing. Second, the name must not clash with any existing `AfxBase` member or any local named that way inside Module1's partial files. The compiler would catch that.

For testing, the useful check is that each map's base pointer still equals the address of `AfxBaseMap` cast the same way. Its entry count and entries should also be unchanged, including the empty maps and `ObstacleDlgMap`, which builds thirteen entries. Dispatching a known command through something like `olw` or `qfx` and checking that the right handler runs would show that the chain to the base map still resolves.